The help screen controller has a lot of clumsy, noisy code. Counters are bumped by reassigning to themselves plus or minus one. Button-click checks are wrapped in redundant double parentheses. The loop that registers the help pages uses a throwaway name, i2, that says nothing about what it counts. None of this changes behaviour, but it makes the class harder to read and review than it should be. The same tidy-up is going on across the other UI controllers. The help controller should read plainly, with no change in how pages are built, registered or navigated.

Today HelpController works, but it is written awkwardly. The control-creation loop and the visibility loop both advance with i = (i + 1). GoBack and GoForward adjust m_CurrentPage the same way. The page-registration loop walks m_Pages with a counter named i2, casting each entry to UIControl and adding it to the UISystem while the counter is below m_TotalPages. Several click checks, for m_ButtonNext, m_ButtonBack and m_ButtonDebugHackA, are written as if ((x.Clicked())). This is purely a readability issue, and the same cleanup is being applied to other controllers such as MainScreenController and DialogDebugger.

I'll use increment and decrement operators, rename i2 to page so the loop says what it iterates, and drop the redundant parentheses around the click conditions. I'm keeping the while loops as while loops rather than turning them into for loops. That keeps the edit mechanical and easy to review, and it avoids any question of changing where or when the counter advances. I'm also leaving the m_DebugCount = m_DebugCount + 1 line and the empty count-of-30 branch alone. They are outside what I want to touch in this pass.

The things to guard are ordering and bounds. The comments note that the two hidden debug buttons register after the pages, and that m_TotalPages counts only the pages actually created. The renamed loop must keep the same page < m_TotalPages bound and stay in the same position. GoBack still only decrements when m_CurrentPage > 1. GoForward still increments unconditionally, leaving clamping to the Update logic that enables or disables m_ButtonNext. No test should need to change. An existing or quick manual check that next, back, return and Escape still navigate correctly, and that every page still appears, is enough to confirm the behaviour is identical.